When I load a cover image for a game, or delete a cover, the catalogue jumps back to the first game afterwards. If I was on any game other than the first, I no longer see the game I just changed and have to navigate back to check the result. After loading or deleting a cover, the same game should stay on screen with its updated image.

Both the load-image handler and button_DelImg_Click write PicPath on the Gra row at graBindingSource.Position. They then push the Gra, Mods and Dodatki tables through their adapters and refill all three from the database. The refill rebuilds the table the binding source is bound to, so the position resets to the first record. The save works; the view just loses the current game. The simplest fix is to read the position before the edit, keep it in a local, and set graBindingSource.Position back to it after the fills. I'd rather do that than drop the refill, because the refill probably exists to keep the grid and related tables in sync with the database, and I don't want to change that now. Restoring by index assumes the refill returns rows in the same order, which the existing comment about table order already relies on.

The picture box presumably reloads from PicPath when the position changes, and it may load asynchronously. Setting WaitOnLoad on pictureBox_Image should make ImageLocation settle before a test reads it. The test needs at least two games. It should set a cover on the last one and check the image is still shown right after loading. After a restart, the first record must show no cover while the last one keeps it. Deleting the cover must clear it immediately and again after a restart.